When a stain made through the prefab overload of Stainable.stain is cleaned, it is not pooled, so it is never despawned. It stays in the scene under the Stain pool's object. Cleaning should remove such stains so they stop piling up.

Today cleanStains moves every stain under the Stain pool's transform, so it survives if this object is destroyed. It then despawns a stain only if PoolManager.Pools["Stain"].IsSpawned reports it. The prefab overload uses Instantiate instead of the pool, so those stains fail that check. They end up parked under the pool's object forever: visible, and never freed. The old comment already admits the mismatch.

I want to destroy those stains. I have to classify each stain before reparenting, because afterwards its parent is the pool. A stain counts as instantiated only if it is still a child of this object and the pool does not list it as spawned. I want that narrow test so I never destroy something the pool may own. Pooled stains keep the same despawn path. Destroy is deferred, so a test should stain a chunk through the prefab overload, crash the chunk until it is removed, check the stains list is empty, and after one more frame assert the stain is gone. Stainer's own cleanup probably also needs to skip stains already destroyed and despawn the pooled ones.